Several small problems in the database controller are hurting day-to-day use. A "note" key in imported metadata is only recognised in one spelling, while the other keys accept both, so notes get lost. After a new database file is created, its connection is left open, which can keep the file locked. Hiding, showing or deleting a context-menu field, and listing the distinct values of a field from the sound table, misbehave when the field name is bracketed or contains spaces. The setTimeOut error log also leaves out the exception message. All of these should just work.

In the key-parsing loop, the other keys apparently match more than one form, but "note" is compared only against `v`. The comment says `v` is the key with its first character dropped. A plain `note=` line therefore falls through and is never stored. I'll also accept `u[0]` compared case-insensitively, and drop the comment because it no longer holds. A test should confirm that both the prefixed form and the bare `note` key end up in `note`.

In the database creation routine, the `SQLiteConnection` and its command are created, opened and executed, but never closed or disposed. The connection likely stays alive until finalisation, which can hold the file open. This would break a later `File.Delete(Path)` or a reopen. I'll wrap both the connection and the command in `using` blocks so they are disposed even if `ExecuteNonQuery` throws. The surrounding catch stays as it is. The stray `new SQLiteCommand()` that `CreateCommand()` immediately replaces is harmless, so I'll leave it.

The hide, show and delete context-menu methods each pass `fieldname` twice into their command templates. I still need to check the templates, but the first slot is probably an identifier position where brackets are needed. The second is probably a value or a comparison, where a bracketed name would not match the stored name. So the second argument gets `fieldname.Trim('[', ']')`. I'll also reassign `fieldname` to the trimmed form afterwards, because the rest of each method probably uses it as a plain name. I need to confirm that. The distinct-values query currently concatenates `field` raw, so a name with a space breaks it. I'll always trim and then re-wrap it in brackets. Trimming first avoids doubling brackets when the caller already supplied them.

The setTimeOut log has a single `{0}` placeholder filled with an empty string, so `e.Message` is silently discarded. Adding `{1}` on a new line makes the message appear. Tests should cover these cases. A field name with a space works in the SELECT whether or not it arrives bracketed. Each context-menu operation behaves the same for `name` and `[name]`. A created database file can be deleted right after creation.